When a Nanoleaf panel ends its event stream on its own, for example when it restarts, the transport never notices. No connection-lost event is raised and the stream is never reopened, so feedback stops until the program is restarted. The connection should be reported as lost and reopened with the usual growing delay, just as when the stream fails. Two smaller faults also need fixing. Selecting an effect whose name contains quotes or backslashes sends broken JSON. A colour-mode change to "ct" crashes when nothing handles saturation changes.

The stream worker reads id:/data: line pairs in a loop and passes each data payload to DeserializeJsonEvents. Only the catch block raises ConnectionChanged(false) and arms the one-shot reconnect timer. If the panel closes the stream cleanly, the read loop just ends and the method leaves the using block normally. Nothing is reported, the reconnect is never armed, and watching silently stops. I could copy the lost-connection handling after the loop, but then there would be two places to keep in step. It is simpler to throw an IOException when the loop ends, so a clean close and a failure go through the same catch path, with the same 10 s growing delay capped at 60 s. I still need to check that the catch block does not reconnect after StopWatching has cleared monitoringChanges, so that a deliberate stop does not start a new stream. The header comment should also say that a panel-ended stream triggers the reconnect.

While I'm here, the effect request builds its JSON by putting effectName directly between quote characters. A name containing a quote or a backslash therefore produces invalid JSON. JsonConvert.ToString quotes and escapes the name correctly. In the "ct" branch, SaturationChanged is called directly, unlike its neighbours, so it throws when the delegate is unassigned; it should use ?.Invoke. The test helper panel should be able to close its event stream. The test should then expect "connected False" after the close, and again after StopWatching.